When a scale type is saved, failures while saving its child records (the RAM entries and the sound-card entries) are silently ignored. The transaction keeps going and can commit partial data. A failure in any of these child saves should abort the whole save and report failure.

Right now, inside the transaction, the loop over RAM records sets ramNegocio.NovoRegistro = true and calls ramNegocio.Salva(). The sound-card loop does the same with cartaoSomNegocio.Salva(). Both throw away the boolean that Salva returns. If one insert fails without throwing, execution goes on to ExcluiPorCodigoTipoBalanca, ApagaMeiosComPorTipoBalanca and the rest. The method probably commits and reports success while the child tables are incomplete.

The fix is to check each Salva result. On false, call transaction.RollBackTransaction() and return false, so the two loops behave like a failed top-level save. I return instead of throwing because the method already signals failure through its bool result. I should still check how the surrounding catch handles rollback, to avoid rolling back twice, and whether the meio de comunicação saves further down ignore their results the same way. A test should make one RAM or sound-card save fail and confirm the method returns false and nothing is committed.